The arena combat test is flaky. It waits a fixed five seconds after combat starts and then expects a hero's blood to show a partial value. Because the enemy heroes' positions are random, the first hits sometimes land later than that, and the test fails. It should pass reliably without losing its coverage of the fight and the win.

Right now the test clicks CombatButton, checks that the enemy label "黄邵" appears, and then does "wait 5". After that it flattens UIRoot/Camera once and runs Assert.Matches against "HeroBlood =0\\.". The enemy's heroes get random starting positions, so the first blow can land after those five seconds, and then the single snapshot has no damaged hero in it. Making the fixed wait longer would only change how often the test flakes. It would also push the check closer to the end of the fight, where the state may already look different.

What I want is to poll: wait one second, re-flatten the camera, and stop as soon as "HeroBlood =0." shows up, with a limit of 20 seconds. I can use a plain Contains on that literal because the regex only matches a fixed string. If the limit runs out, the final assertion still fails and shows the last snapshot, which is the right failure. The later "wait 30" is measured from whenever the first hit lands, so I should check that the win panel still gets the star3 result and that ArenaRank still comes out at 5.